Every test that reads the account book straight from the database gets back a raw DataTable and has to repeat the same Rows.Cast<DataRow>() projection to turn rows into strings before asserting. This makes the assertions noisy and inconsistent. The test helper should hand back rows already flattened to "|"-joined strings, ready to compare.

Today the test helper's Query opens a SQLiteConnection to the book at Path, fills a DataTable through a SQLiteDataAdapter and returns it. Each caller then converts it differently. Some take r[0], some call ToString, some join ItemArray with "|", one uses Rows[0][0], one checks Rows.Count. Four of them end up doing string.Join("|", r.ItemArray). So I am moving that projection into Query and returning string[].

For single-column queries the joined string is just that column's value as text, so callers that read r[0] still get the same strings. Callers that read Rows[0][0] or Single() become one-element arrays, and the empty check becomes Assert.Empty. Because the helper no longer returns the table, it can put the DataTable in a using block. Every caller in the test files needs updating. Dump just joins the returned array with "\n". I need to check that null columns show up as empty segments, as "|支払手形" expects. They probably come back as DBNull and render as empty text.